In the VelneZo7 branch of measurement parsing, the local holding the VelneZo7Device is named velnezoConsole. That name suggests a console or UI object, not the device that decodes the raw bytes. It should be renamed so the code says what the object is, with no change in behaviour.

When dataType is DataType.VelneZo7, the code builds a Velnezo7Measure and creates a VelneZo7Device for VelnezoDevices.VelneZo7. It calls ConvertHeaderFromBytes on it and, if freData.header.CountPoint is above zero, ConvertDataFromBytes with the header length as offset. The result is wrapped in a Measurement. The variable is called velnezoConsole, which is unclear: nothing here is a console, and the object is only used as the byte decoder. I'll rename it to device. That fits the type, and inside this small branch it is unambiguous, so there is no need for a longer name like velnezo7Device.

This is a pure rename of a local inside one if block, so it affects nothing outside this method. The only uses are the two conversion calls, and both must switch to the new name. I'll leave the stray double semicolon and the Lenght spelling as they are, to keep the change minimal. No new test is needed beyond existing parsing tests still passing, since behaviour is unchanged.